Scheduled reports in the management report browser sort wrongly, and the sort can throw, when a report's name contains "at " before the real time. For example, "Stat check at 08:30" picks up the wrong text. Sorting should use the time at the end of the label.

The comparer handles nodes whose identifier is ScheduledReport. For each node it takes the text after the first "at " with IndexOf and hands that to DateTime.Parse. The search has no word boundary and runs from the left. A name like "Stat check at 08:30" matches inside "Stat", so the substring becomes "check at 08:30". That does not parse, and the comparison throws. The time suffix always comes last, so the right anchor is the last occurrence of " at ", with the spaces around it. I use LastIndexOf(" at ") and skip 4 characters instead of 3.

The spaces stop matches inside words like "Stat" or "Format". LastIndexOf skips a user name that itself contains " at " earlier in the label. If " at " is missing entirely, LastIndexOf returns -1 and the substring starts at index 3, not 2. That text still probably won't parse, which is the same failure mode as before. I also update the comment's example to match.

A test should sort "Stat check at 08:30" against "Weekly at 07:00" and check the order. It should also cover a name that contains " at " twice.